Tower effects are silently dropped when a tower has no power cloud. They never get tracked or shown, so buffs applied to such towers are invisible and lost. Effects should always be recorded and displayed, whether or not a power cloud exists. Separately, the protect-rune branch should only spawn its one-off effect when protection is being turned on.

Right now AddTowerEffect returns straight away when _towerPowerCloud is null. The component never goes into _towerEffects, never gets parented, and UpdateEffectComponentPositions and SetVisibleText are skipped for it. Any later logic that walks _towerEffects will never see it, and the effect object probably ends up orphaned in the scene. The fix is to always add the component to the list. It is still parented to the cloud's effects container when a cloud exists; otherwise it falls back to the tower's own cachedTransform, so it still follows the tower. I'd rather keep the effect attached to the tower than delay adding it until a cloud shows up, because that would need extra bookkeeping. UpdateEffectComponentPositions may assume the cloud container exists, so I still need to check that it handles a null cloud.

In the protect-rune setter, the else branch creates a temporary particle effect even when value is false. That spawns an effect when protection is removed. Guarding it with value fixes that. Tests should cover three things: an effect added to a cloudless tower is tracked and parented to the tower, the cloud case still parents into the container, and clearing protection spawns nothing.